The add-group user control's Profile and ApplicationInstance properties carry declarations that add build noise: they seem to hide base-class members that probably do not exist, and they include a pointless cast. I want these properties to compile cleanly while returning exactly what they do today.

Both properties are marked with the new modifier, as if they hid members inherited from System.Web.UI.UserControl. As far as I can tell, that base class exposes neither a Profile nor an ApplicationInstance property, so the modifier hides nothing. The compiler probably reports that new is not required. ApplicationInstance also converts Context.ApplicationInstance with "as System.Web.HttpApplication", but that value is already typed as HttpApplication, so the conversion does nothing.

I'll drop new from both properties and return Context.ApplicationInstance directly. I could suppress the warning instead, but that would leave a misleading declaration in place. The Profile cast to DefaultProfile does real work and stays. Behaviour does not change: both getters read the same Context values and keep their protected access and return types. I still need to confirm that no intermediate base class in the hierarchy declares members with these names, because removing new would then bring back a hiding warning. A clean build without warnings on these two properties is the check.